The test helper closes every modal dialog that opens during a test, so no test hangs on an error box. That gets in the way when the dialog is the thing under test. The invoice-list screen opens a print view modally, and a test needs to reach into that form and print it, for example to check headers, formatting and page breaks. Right now the watcher just closes it. Tests need a way to wait for a named form type, act on it and then have it closed. Stray message boxes must still be closed and counted as before.

The static constructor of Database starts a watcher that loops over Application.OpenForms and closes the first one that is both Modal and Visible. Before closing it, the watcher increments iDialogs and logs the form's text. DismissDialogs reports how many of these closures happened while its action ran. Any modal form therefore vanishes right away, and the tests get no chance to act on a PrintGView opened by a button click. PrintGView is probably opened with ShowDialog, so the click blocks until the form closes.

My plan is a registry of handlers keyed by form Type, guarded by a lock, plus WhenShown<T>. WhenShown<T> registers a handler, runs the action, and removes the handler in a finally block. The watcher stops relying on Modal. For each visible form it looks up a handler. With no handler, it only acts on forms whose type name is MessageBoxForm. Only those unhandled message boxes count toward iDialogs, so DismissDialogs now means message boxes and its summary should say so. The handler runs through BeginInvoke on the form's own thread, and the form is closed right after it. A test's own non-modal forms, such as the invoice list it shows itself, are left alone. The old rule would have left those alone too, but the new one no longer depends on the Modal flag.

The watcher polls, so it can see the same form again before the queued close has run. For that reason I mark the form with Tag "handled" and skip tagged forms. Without the mark the handler could run twice. I capture the form in a local variable for the lambda. Counting and tagging happen on the watcher thread, and the handler and Close run on the UI thread.

A test should open the invoice list, press its preview button inside WhenShown<PrintGView>, and have the handler print. It then checks the captured pages for renamed headers, formatted amounts and a break to a second page.